In the event story mission screen, the flow that checks whether the player can afford a recovery item throws a null reference when no matching shop item is found. The game should not crash here; it should simply skip the price checks when there is no shop item.

In EventStoryMissionManager, the code reads shopItem.money_type to decide whether the item is paid in stones (type 2). Inside that branch it compares shopItem.money against havePrice, which is profile.free_stone plus profile.paid_stone. shopItem is probably looked up earlier from shop data, and that lookup can come back null. When it does, the first field access throws and the popup flow stops.

The smallest fix is a null guard at both points where shopItem is dereferenced, so a missing item just makes each condition false. I am not adding an early return, because the surrounding code may still need to run. The inner check sits inside the outer block, so it is redundant once the outer guard is there, but it keeps that block correct if someone reworks it. I still need to look at how shopItem is assigned, and whether it is dereferenced anywhere else in this method. A test should run this path with no matching shop item and confirm there is no exception and the not-enough-stones popup does not open.